The chart app's handler for deleting precious-metal broadcast keys still calls the old precious-metal touchline-detail key builder. Key creation now lives elsewhere, so this call site must follow it. Otherwise the project does not build consistently, and chart deletes may not match the keys other modules create.

Today ProcessChartDeleteBCastKey reads the token from strArray[2] and the exchange symbol bytes from strArray[3]. It passes these, with nMsgType and nExchange, to TickerPlant_PRECIOUSMETAL.CPPRECIOUSMETALTouchlineDetail.CreateKey, which fills strXChgCode by ref. On a -1 result it logs and returns. The other precious-metal callers in the alert, broadcast, market-watch and profile-request code are all moving to CTickerPlantPreciousMetalDetail.CreateKey. So this is the same kind of leftover and should point at the same class.

The arguments and the ref parameter already fit the form the other callers use. Elsewhere four callers also have to switch from out to ref, but here only the class name changes, and the failure branch stays as it is. The log text in this branch names CNCDEXSpotTouchlineDetail.CreateKey, which does not match the call. I leave that wording alone here and keep it in mind for a separate fix. Any remaining references to the old class across the solution still need a search. A test should check that the key built on delete equals the key built when the same precious-metal item was subscribed, so the delete removes the right entry.